When the ranking server is unreachable, the ranking list is empty, yet swiping over it still scrolls it: what the screen shows changes. An empty list should stay put when swiped, and the main-menu button must still take the player back to the intermission scene.

Today the test for the no-server case swipes from 640,300 to 640,400 and asserts that the second line of the "show" output differs afterwards. That enshrines the wrong behaviour: with nothing to list, the content still moves. The cause is probably that the scroll logic applies the swipe delta without checking whether the content is taller than its viewport. So an empty list, or any list that fits, slides away. I would clamp the scroll range to content height minus viewport height, floored at zero, rather than special-casing "no entries". A short but non-empty list should behave the same way, and a list that exactly fits must not move either.

The test should be renamed to say the list stays put. It should assert that the second line is equal before and after the swipe, that Host.Errors stays empty, and that tapping 640,200 still reaches ESCENA_INTERMEDIA_INTERSTICIAL. That confirms the clamp does not displace or block the main-menu button.